In the auto opt-in status logic, the age-exclusion check is hard to follow. It uses a variable named minOpenDeclarationToSendDate, which only copies AutoOptInDate, and a second variable, minOpenDeclarationToSendDate2, which is the 1 April cutoff. Readers should see at a glance which date the 55th-birthday rule is measured against, with no change in behaviour.

The code copies AutoOptInDate into minOpenDeclarationToSendDate and uses it only to build minOpenDeclarationToSendDate2, which is 1 April of the auto opt-in year. The excludedFromAutoOptIn expression then tests whether that date is later than sendOptOut plus 55 years. The names point to open declarations and sending, which is unclear here, and the suffix 2 hides that this date is the age cutoff the comment describes. I'll drop the intermediate variable, build the date straight from AutoOptInDate.Year, and call it ageExclusionDate.

The comparison keeps its strict greater-than. A 55th birthday that falls exactly on 1 April still does not exclude the employee, which matches "before that date" in the comment. The null check on sendOptOut stays as it is. I still need to confirm the old names are not used further down in the method. An existing test around the 1 April boundary should pass unchanged. If none exists, it's worth adding one case on the birthday date and one the day before.